When an item's totals are recomputed on a sale, its cost is not worked out. Total_Custo keeps whatever value it had before, or stays empty. Margin-based commission bands, profit analysis and the sales reports all depend on that cost, so they come out wrong. Each item's cost should follow its quantity, priced at the default cost table.

Today calcularTotais sets Valor_Total from Qtde times Valor_Unit. It then computes the commission and Valor_Final, but it never touches Total_Custo. A line added the way the sale screen adds it, through addItemForSaida, therefore has no cost unless something else sets it. That breaks variable commission by margin and the markup repricing in calculateMarkupParaMovimento. The tests hide this by assigning Total_Custo by hand. I want calcularTotais to set Total_Custo to Qtde times the product's price on Login.get.TabelaPrecoConfig's default cost table (TabelaPrecoCustoPadrao__Ide), rounded to 2. It has to happen before calcComissao, because the commission band depends on the margin. The product may not be loaded yet, so I call carregaObjsProdutos first. A product with no price on the cost table probably gives a zero cost. The false argument to getPrecoTabela needs a look.

The tests then have to stop setting cost by hand. They create a CUSTO table, make it Tabela_Padrao_Custo and give each product a price on it. The commission test moves KIT to two margin bands, so the cost-driven margin of 150 % at 16.00 picks the 10 % band. The profit-analysis test gives CAFE a cost of 2.00. For 7 units that comes to the 14.00 that was formerly typed in. The report fixture gets its costs from the table (CAFE 4, BOLO 15) and not from its item tuples.